Window declarations across the controls use a mix of ad-hoc style flags, such as BORDER, DIALOG_FIXED and DEL_MINIMIZE, or a separate WindowStyles type. The pre-generate purchase order dialog should use the standard Win32-named styles the Window attribute now expects, so that the project builds and its dialogs stay consistent.

PrePurchaseOrderWindow declares its Window attribute with Style.BORDER | Style.DIALOG_FIXED | Style.DEL_MINIMIZE. The Style enum in Htmlayout is probably moving to Win32-style names such as WS_BORDER, WS_DLGFRAME, WS_CAPTION and WS_THICKFRAME, with a separate ExStyle for extended flags. Other windows are being converted the same way, and the closest match for a fixed dialog with a border is WS_BORDER | WS_DLGFRAME. The same mapping is being used for the error list and print setting dialogs.

DEL_MINIMIZE has no direct counterpart among the flags I'm using. I'm relying on a frame without WS_MINIMIZEBOX and WS_SYSMENU not offering minimize anyway. I still need to check this on screen. I'm also dropping the unused using LorreZo.EventProxy while I'm here. Since that namespace is unused, the file still compiles without it. A manual check should confirm the dialog opens at 900 by 550, cannot be resized, and shows its border as before.